Several test classes each carry their own helper, or an inline reflection call, for raising a control's protected On… event as a user action would. The copies disagree. Some pick the method by its argument type and some do not. Some let the program process its pending messages afterwards and most do not, and one caller adds its own message processing by hand. The result is inconsistent behaviour and tests that can check state before the form has responded. I want one shared way to raise these events that always behaves the same, so every test waits for the program to answer.

In this test class, a private shared Raise takes a Control and a method name. It looks up the non-public instance method that takes a single EventArgs and invokes it with EventArgs.Empty. AddProduct, NewSort and several tests use it to fire OnLeave on CmbItemNo and TxtBooking, and OnSelectionChangeCommitted on CmbSubAcc. The helper does nothing after the call. Whatever the form queues in response has not run by the time the next line sets TxtQty or clicks BtnAddItem. That some of these tests pass today is probably down to the handlers running synchronously, not to any guarantee.

The other test classes have the same need and handle it differently. BasicDataTests has its own Raise that takes the EventArgs but looks the method up by name alone. A name-only lookup would hit an ambiguous match if a control ever has two overloads with that name. PointOfSaleTests has a Raise that pumps afterwards. StockTests, ReturnPosTests and SettingsTests call GetType(Control).GetMethod inline, and one ReturnPosTests site follows it with Application.DoEvents. I want a single protected shared Raise on ProgramSession that all of these classes reach the same way. It takes the target, the method name and the EventArgs instance. It picks the overload whose parameter type is e.GetType, so OnKeyUp gets a KeyEventArgs and OnLeave gets EventArgs.Empty. Then it calls Pump so the program can answer. This combines the stricter lookup from this file with the pumping from PointOfSaleTests.

For this class, the work is to delete the private Raise and pass EventArgs.Empty at each call site, which then resolves to the inherited helper. I chose the three-argument form over keeping a two-argument overload here. One signature everywhere keeps the call sites uniform, and it works for SettingsTests, which passes a KeyEventArgs. ProductionTests probably already derives from ProgramSession, since the shared helper has to be reachable from it. I should confirm that before relying on it. The summary comment that sat on the old helper must not end up describing Count.

There are some edge cases in the lookup. The old inline calls bound the method on Control itself, while the shared helper looks it up on the target's runtime type. For a protected inherited method like OnLeave, the lookup with NonPublic and Instance still finds it on ComboBox or TextBox. Because the method is virtual, invoking it gives the same override either way. Matching on e.GetType means a caller may pass the exact argument type the On… method declares, or a type derived from it. A derived EventArgs passed to a method declared with the base type would still be found, because the default binder accepts assignable argument types. All current callers pass exact types, so the lookup finds each of them. The added Pump also means any message boxes or follow-up work the handler posts now run inside Raise. The tests that start an Answer watcher before raising should still catch them.

For verification, the existing flows should pass unchanged. That covers adding a product after leaving CmbItemNo, the account amount set after committing CmbSubAcc, the booking lookup filling DGVINVOICE, and the sort order. The ReturnPosTests case that used DoEvents should still see the unit and price filled without that extra call, which shows the pump inside Raise is enough.